The main report crashes while loading its data when the document tables are shorter than the code expects. If the "ssosingi" table has at least 55 rows but fewer than 61, reading the WIBOR and Euro clause cells fails with an out-of-range error. The same happens when the "Docs" table has only one to three rows and the footer and invoice due date values are read. The report should still render in these cases, using whatever values are present and leaving the missing ones unset.

Today the "ssosingi" block is guarded by Rows.Count >= 55, but inside it the code reads Rows[55] and Rows[60]. Index 55 needs 56 rows and index 60 needs 61, so a table with 55 to 60 rows passes the guard and then throws. Rows[36] for the serial number is always covered by the outer check. The "Docs" block has the same problem: it only checks Rows.Count > 0, then reads FooterTextLn2 from rows 1, 2 and 3 for _footerLeff, _footerCenter and _InvoiceDueDate.

I could raise the outer guard to 61 rows, but then a 55-to-60-row table would no longer give a serial number, which works today. So I check each index on its own instead: Count > 55 before reading row 55, Count > 60 before row 60, and Count > 1, > 2 and > 3 before the three Docs reads. When a row is missing, the field keeps whatever value it had before. The WIBOR check after it compares _WIBORForShowRate to "WIBOR", so a missing row just means the BeforePrint handler is not attached. How the footer and due-date fields behave when left unset still needs a look where they are used.

Tests should cover an "ssosingi" table with exactly 55 rows (serial read, no exception, WIBOR and Euro values unset), 56 rows (WIBOR read, Euro unset), and 61 rows (all read). For "Docs", check tables with one to four rows and confirm each footer field is filled only when its row exists.